The connection-state names differ from module to module. This handler speaks of Idle and Ready, while other modules use Established/None, OnlineState/DisconnectedState, or EConnectionConnected for what seem to be the same states. That makes the states hard to follow. I want every module, this handler included, to use one agreed set of names: Standby, Connecting, Identifying, Connected, Disconnecting and Disconnected. The behaviour of each module should stay the same.

The _dmCommManager_ConnectionStateChanged handler reads the old ConnectionState before it overwrites it. If the state goes from Connecting to Idle and _lastOpenConnectionFailed is not set, it sets the flag and shows the no-device message. It clears the flag again when the new state is Ready. That gives one message per run of failed connects. Meanwhile the other modules compare against their own names for the same states. I am moving all of them to one naming scheme. The lock-request code describes the connect path as Standby→Connecting→Identifying→Connected. In that scheme Idle becomes Standby, and Ready becomes Connected, the point where the link is fully usable. The doc comment on _lastOpenConnectionFailed and the comment in the handler must be renamed in the same way, so they still describe the code.

I could keep the old member names as aliases in the enum. That would only keep two names for the same state, so I am renaming at every use instead. The rest of the handler stays the same: the old value is still compared before it is overwritten, and the same value still goes to both OnlineDeviceModel and Dataset. The files not covered here probably need the same renames and still need a look. A test should drive Connecting→Standby twice and expect the message only once. It should then go to Connected, fail again, and expect the message once more.